The recorder's upload verification reports its outcome through a status that different parts of the server spell differently. One file-assembly path says "in progress / ok / fail / no", another says "in progress / verified / verification failed", and task completion uses yet another word for success. A caller that uploads an exam in chunks and then polls for the verification result cannot rely on one consistent set of answers. I want one shared vocabulary everywhere: busy while checking, succeeded, failed, and a plain default when nothing is known about a file. Task completion should follow the same shared naming.

This file tracks per-file verification results in `_verifications`. When the end chunk arrives, the entry is set to `InProgress`. The MD5 check then runs and the entry becomes `Ok` or `Fail`. An exception also leaves it at `Fail`. In the synchronous path, the `finally` block deletes the zip when the entry reads `Fail`. When the status is requested for a file it has no record of, it returns `VerificationStatus.No`. The companion assembler expresses the same states as `InProgress`, `Verified` and `VerificationFailed`, all qualified through `Toolbox.Utils.Interfaces`. So two code paths that feed the same kind of poll disagree on the words. Anyone checking for "success" has to know which path produced the value.

I'm settling on one set of names in the shared enum: `Busy`, `Succeeded` and `Failed`. Both assemblers get rewritten to use only these. I could keep the old members as aliases, but then the drift stays possible and callers keep comparing against three spellings of the same thing.

For the "unknown file" answer I'll return `default(VerificationStatus)` rather than invent a fourth named outcome. Probably the enum's zero value already means "nothing started", so a fresh dictionary lookup and a never-seen file read the same. I need to confirm what the zero member actually is before relying on that. The comparison in `finally` must move to `Failed` as well, or a failed upload would stop deleting its zip. The wait handle result in this file is compared against `TaskStatus.Success`; that shared enum is being aligned too, so the check becomes `TaskStatus.Completed`.

Every other consumer of these enums has to follow, including clients, view models and whatever maps the status onto the wire. I still need to search the project for the old member names. If the enum is serialized by name anywhere, older recorders may send or expect the old strings, and that needs a look. Because this is a rename, the compiler should flag most stragglers, but a string or numeric comparison would slip through.

A test should drive a real upload through `AddChunkToFile`: chunk the zipped content, send the end chunk with the zip's checksum, and poll `GetVerifyStatus` while it reports `Busy`. An intact upload must end at `Succeeded` with the unpacked file byte-identical to the source. A single flipped byte must end at `Failed`, with no unpacked file left behind.